The client project's source files have built up `using` directives for namespaces they no longer reference. This clutters every file header, hides each file's real dependencies, and triggers IDE and analyzer warnings. The goal is to remove the unused imports across the client without changing behaviour.

This file in K_ESCOMPASS_CLIENT.Model imports several namespaces that nothing in it appears to use: K_ESCOMPASS_COMMON_LIB.Establish, SYMETEC_CLIENT_CUSTOM.Constant, BRATEFEN.Controls, K_ESCOMPASS_COMMON_LIB.DataObject.Const and SYMETEC_COMMON_LIB.DataObject.SpreadDef. I plan to drop them. I will keep the ones the code still relies on, such as System.Threading.Tasks, K_ESCOMPASS_CLIENT.Properties and the Utility namespaces. Nothing executes differently as a result. The only risk is at compile time: an unused-looking import may be what resolves a type name or an extension method. Removing it could also change which type a simple name binds to when two namespaces define the same name.

The same cleanup goes through the other client files. I will also delete members that seem dead, such as `saveAndOutput` and `MeisaiData`, after checking that nothing calls them. `treeChangeActionAsync` is different: the `KamokubetsuTree_SelectedItemChanged` handler awaits it, so I must confirm a definition still exists somewhere before taking one out. A full clean build of the solution with no new errors is the test. Existing UI tests, if any, should still pass.